When a saved quotation is reopened in the quote module, its item lines come back empty or wrong. The line reader looks them up in the invoice line table, not among the quote's own lines. Quotes should reload the lines that were saved for them.

The ReadTransaction method in ABM6_Quote.DataLayer builds its select against invoice_transaction. It joins items twice, once for the item and once for its group, and joins unit_master, then filters on IT.IT_Id equal to the header Id and orders by IT.IT_SRNo. The header Id is a quote's Id, yet the rows are pulled from the invoice lines table. So a quote reopens with no lines, or with the lines of whatever invoice happens to share that Id. The fix is to point the from clause, and the doc comment, at quote_transaction. The select list, joins and ordering stay as they are, which probably works because the quote lines table uses the same IT_ column prefix.

Other queries in this data layer probably still name invoice_master, invoice_transaction or rpt_invoice and need a look. A test through QuoteDL should save a quote with a line under its own item, group and unit, then read the lines back. It should check that the line returns with its ItemName, GroupName and Unit. It should also check that a line whose unit is missing is dropped by the inner join.